The core-selection service in the DI container resolves to DialogPresenter, which is the wrong component. When a caller asks for the core selector, the GPU-ID selection dialog should open, with the chosen IDs pre-selected. Several other interface mappings also point at the wrong view models and need correcting.

Today ShowDialogWithIdsCommand implements ISelectionUpdatable and IAsyncExecutable. SetSelectedIndices forwards the list to gpuSelectViewModel.LoadSelection, and ExecuteAsync shows the dialog. The container maps ICoreSelector to DialogPresenter, so consumers of that interface never reach this command. I can make the command implement ICoreSelector directly. ApplyCoreList just delegates to SetSelectedIndices, and RunAsync delegates to ExecuteAsync. That keeps one code path instead of writing a separate adapter class. Then the registration for ICoreSelector changes to point at ShowDialogWithIdsCommand, still Transient. I'm also switching the call to the view model's SetSelectedGpus. I should check that it accepts the same index list and behaves the way LoadSelection did. Whether DialogPresenter still has any other users needs a look.

The same registration file also fixes ICpuLandaraResultConsumer, IGpuUnrealViewModel and ITestResultViewModel to point at the right implementations, and their lifestyles stay the same. A container verification test should confirm that every mapping resolves. A unit test should check that the core IDs passed to ApplyCoreList reach the GPU selection view model unchanged, including an empty list, and that RunAsync opens the dialog.